Directory naming expressions always use a backslash as the level separator. On Linux or macOS this yields names like "LINE1\eqp\" instead of nested folders, so saved file paths are wrong there. The separator should follow the platform's directory separator, so files land in real subdirectories everywhere.

DirectoryNamingRulerResultExpression declares NamigSeperator as a const string "\\". ToString joins the level Names with it and then joins once more with an empty string, which appends a trailing separator. ["A","B"] becomes "A\B\", and no names gives just the separator. On non-Windows systems the backslash is an ordinary filename character. Path.Combine therefore treats the whole expression as a single segment and creates one oddly named folder. I will take the separator from Path.DirectorySeparatorChar. That cannot be a const, so it becomes a static readonly string. I am keeping the misspelled name so that callers compile unchanged. The ToString logic stays as it is, including the trailing separator, and I will correct its comment.

Tests that hardcode "LINE1\\eqp\\" need to build the expected value from the platform separator. Path.Combine assertions should list the levels as separate segments. A test should also check that a DFS local record built from directory.ToString() as LocalPath produces the same LocalFilePath as the file builder's saved path.